The water-tank adjacency check reports the wrong rooms. The "tank directly above electrical/substation rooms" case and the "tank directly below residential rooms" case both test tanks against the same generic side-room set. Each case should test against its own room category, so the GB 50015-2019 findings match their descriptions.

Right now both upward and downward calls to CheckLivingWaterRoomUpDown get sideRms as the comparison set. The first call, with true, is meant to find sump or tank rooms that sit next to electrical rooms (waterDesc2). The second, with false, is meant to find tanks next to living rooms (waterDesc3). Passing sideRms to both means the two descriptions check the same room set, so the results can be wrong or mislabeled. The fix is to pass elecRms to the first call and livingRms to the second. I keep the rest as it is: the boolean direction, estimateSegments, eps, and how each result is reported.

I should confirm that elecRms and livingRms are already filtered earlier in the method, and check whether sideRms is still used anywhere or only feeds the horizontal check. A test should place a tank between a substation room and a bedroom on adjacent storeys. It should then assert that each description flags only its own room type.